The background-music fade in the sound handler uses cryptic names, such as `vlue` for the fade target and `vl` for the tween callback argument. The behaviour is fine, but readers have to decode what each value is. Rename them so the code reads clearly, with no change in behaviour.

`FadeVolumeOfBG` sets a local to 0 when fading out, or to `BGVolume` otherwise. It then starts an iTween `ValueTo` from the source's current volume to that value over 3 seconds. `updateVolumeItween` receives each tweened value and writes it to `_BGSoundsource.volume`. The logic is sound. The only problem is the names: `vlue` reads like a typo, and `vl` says nothing. I'll rename them to `targetVolume` and `volume`.

The callback's method name, `updateVolumeItween`, stays unchanged. iTween finds it by the string passed as "onupdate", so renaming the method would silently break the fade. Renaming its parameter is harmless, because iTween passes the value by position. Both names are locals, so no other code depends on them. A related parameter-name typo in the vehicles controller is being tidied up at the same time. No test is needed beyond checking that fading out and fading in still ramp the volume over the same 3 seconds.